This file's tooltip theming no longer compiles cleanly once the project's shared enum flag helpers are brought into scope. The bare tooltip display-style enum becomes ambiguous. The file needs to build again, use those shared flag helpers, and keep tooltips styled exactly as they are now.

Right now the tooltip block sets toolTipInfoDefault.DisplayStyle to ToolTipDisplayStyle.Default using the unqualified name. It also sets the theme font and the ToolTipBackground and ToolTipForeground colours in every branch. I need to import the ExtensionMethods namespace here so this file can use the shared flag tests instead of hand-written bit masks. With that import and the other changes in the project, the bare name ToolTipDisplayStyle probably resolves to more than one type, so the compiler can no longer pick one.

I could add a using alias, but the sibling files handle the same clash by fully qualifying the name, for example Infragistics.Win.UltraWinTabControl.ViewStyle and Infragistics.Win.UltraWinGrid.SelectType. So I'll write Infragistics.Win.ToolTipDisplayStyle.Default for consistency. This changes no behaviour. A build should confirm there is no ambiguity left. A quick check should show that tooltips from this item still use the Default display style with the theme font and colours, including when no text was set.